The Copy Settings wizard's Select Instances step crashes when it opens on a machine where IIS has no site matching the configured default web site name. Compare Settings, Manage Instance and Remove Instance fail the same way. Each step should open with an empty instance list instead of throwing. That way the tool stays usable when the default site is missing, or when IIS management isn't available.

Today `Initialize` in `SelectInstancesViewModel` takes `GetSites()`, filters by `Settings.DefaultWebSiteName`, and calls `First()`. When no site matches, that throws an `InvalidOperationException` before the step can render. It then calls `GetApplications(anAppInfo.Name)`, keeps the names that start with the core application name plus an underscore, and strips everything up to the first underscore to get instance names. I'll switch to `FirstOrDefault()`. When the site is null, I'll feed an empty sequence of `IisApplicationInfo` into the same filter/select chain. An early return isn't a good fit here, because the code after it builds `FromInstances` (and probably the other collections). Those should still be created, just empty, so bindings don't see null. Compare Settings needs the same empty-sequence treatment. Manage Instance and Remove Instance already create their collection before the lookup, so an early return is enough there.

I'm also dropping the `string.Empty` initializer on `connectionString` so it starts as null. I still need to check where it's read, so that it's assigned before use or null is handled. A test should stub `Iis.GetSites()` to return no matching site. It should then assert that `Initialize` doesn't throw and that `FromInstances` is empty rather than null. A second case should check that a matching site still yields the deduplicated, sorted instance suffixes.